Saving and loading leaves the special shops in a bad state. The special shops' restock amounts are never written to a save, so after loading, those shops restock differently from how they were left. Loading a save while a game is already running does not replace the shop contents; it tries to add to what is already there. Also, loading a save file will build whatever objects the file describes. A save file that someone replaced or shared should be refused with an error unless it holds only the game's own data.

Right now the save path converts Shops, ShopsSpecial and Restock from Item.item keys to item names, and writes them into GameState's string-keyed dictionaries. The load path turns them back with Item.GetItemByName. CurrentGameState.ShopsSpecialRestock has no counterpart in GameState at all, so whatever it holds is lost on save. I'm adding a shopsSpecialRestock field next to the other three. I'll fill it the same way when saving and rebuild it the same way when loading. That keeps the four shop tables symmetric rather than folding the special restock into one of the existing ones.

Saves made before this field existed will probably come back with shopsSpecialRestock as null. The field initializer doesn't run during deserialization. So loading has to check for null and leave the special restock empty in that case instead of throwing. On loading, the code calls Add on CurrentGameState.Shops, ShopsSpecial and Restock. If a game is already running, those dictionaries already hold the same shop keys, so Add will fail on a duplicate. It will not overwrite. I'll clear all four shop dictionaries before filling them, so a load replaces the shops rather than adding to them. combatants is already cleared further down, which suggests the same pattern.

For reading the file, both LoadState and the backup check in the save path create a plain BinaryFormatter and deserialize whatever types the stream names. I'll give both a SerializationBinder that resolves the type and throws SerializationException unless the type is allowed. Allowed types are ones from the game's own assembly, primitives, string and DateTime. It also accepts arrays of allowed types, and the generic List, Dictionary, KeyValuePair, the default equality comparers Dictionary serializes, and the three-argument Tuple, as long as every generic argument is itself allowed. I still need to check that this list covers everything GameState actually contains. If some field uses another collection, real saves will start failing. In LoadState I'll also wrap the FileStream in a using block so the file is closed even when deserialization throws. The backup path already has a try around Deserialize.

Other places probably need related fixes that I'll handle separately. GeneralChangesManager registers itself in GeneralChangesScene again through CheckState, so it should remove its ID first. Headwear resets Parent to transform.root every time, which breaks cats that aren't at the root of their hierarchy.

The tests should pin three things down. After loading a prepared save, ShopsSpecialRestock for PromoShop1 should hold the saved amount for Pufferfish Charm. Calling LoadGame a second time should leave a single entry per item with the saved count, such as Stick at 2 in PromoShop1, rather than throwing. And a save file that contains only a BinaryFormatter-serialized ArrayList should make LoadState throw SerializationException.